The test comments in this Bolt test suite open with "Job 15:", "Job 16:" and "Job 17:". Those numbers mean nothing to someone reading the tests. The comments should just describe the behaviour each test covers, so the suite reads cleanly without the leftover numbering.

In this file, three test comments start with a job number: the one above HybridTypesDescribeShellsAndCSharpValues, the one above HybridConversionsConvertValuesAndHop, and the one above HybridComponentsAreAddedAndFoundByType. The label carries no meaning on its own. The sentence after it already says what the test checks. So I drop the "Job N:" prefix and capitalise the first word that is left. The rest of each comment, including the continuation line about hopping from a game object to its class component, stays as it is.

I only want to remove the numbering, not rewrite the prose, so I'm not rewording the descriptions. The same cleanup goes across the sibling test files. There I remove the bare "// Job 7"-style comments, strip the prefixes in the graph tests, and rename the Job_ and Rules_ test methods in ClassDefinitionTests and FilterAndIdentifierTests. Nothing about behaviour changes, and no test needs to be added or adjusted. A build and test run should simply pass as before.